The engine UI bridge misbehaves under ordinary load. When an acknowledgement, a broadcast and a notification go to the same WebSocket client at about the same time, sends collide and the connection can break. If an HTTP caller hangs up before the status reply is written, the resulting exception escapes the request handler when it should be treated as routine. Each engine start attempt also leaves a process handle open. The bridge should keep every connected UI working reliably, ignore clients that leave early, and not hold on to resources it no longer needs.

Right now SendJsonAsync serializes the payload and hands it straight to socket.SendAsync, returning that task. A WebSocket accepts only one outstanding send at a time. Acks, status broadcasts and notifications can all target the same client, so two sends can overlap and the second one throws. That exception can tear down an otherwise healthy client. The status endpoint writes its JSON body and closes the response with nothing protecting either step, so a caller that disconnects first produces an exception that travels up through the request handler. The engine launch calls Process.Start and throws away the returned Process, so its handle stays open until finalization.

For sends, I'll make SendJsonAsync async and serialize access to each socket with a SemaphoreSlim(1, 1). The method is static and gets a bare WebSocket, so I can't use the _clients dictionary keyed by Guid without threading the id through every caller. A static ConditionalWeakTable<WebSocket, SemaphoreSlim> keyed on the socket itself solves that. The lock lives exactly as long as the socket and needs no explicit cleanup when a client goes away. Serialization happens outside the lock, and only the send itself is held. WaitAsync takes the token, so a cancelled shutdown doesn't block on a stuck send. Release goes in a finally block so a failed send can't wedge later ones. The semaphores themselves are never disposed, which is acceptable because they carry no wait handle unless something reads AvailableWaitHandle.

The status write goes inside a try/catch that logs at debug level and lets OperationCanceledException through, so shutdown still unwinds normally. For the launch, I'll dispose the result of Process.Start with ?.Dispose(), since Start can return null. Disposing only releases our handle and doesn't affect the child process. Probably the WebView retry path elsewhere benefits too, since it now re-navigates the existing CoreWebView2 instead of rebuilding it, and that leans on the bridge staying up.

A test should fire many concurrent SendJsonAsync calls at one socket and assert that none throws and that every message arrives as a complete frame. A second test should disconnect an HTTP client mid-response and confirm the listener keeps serving requests.